Message boxes raised while the UI test helpers wait on a condition can be dismissed by more than one answerer at once: the waiting helper answers them itself, and the callers also wrap that wait in their own answering scope. Each box should be answered and recorded exactly once, so tests that wait for a given message stay reliable.

Right now the loop in `Ui.Pump` calls `AnswerMessageBoxes` on every pass before `Application.DoEvents`, and once more after the condition holds. On top of that, the callers wrap `Ui.Pump` in `Ui.WhileAnswering`: the migration check waiting for `button4` to read "Close", the wait for "Done", and the wait for `StringTable.Get(9582)`. As the comment on the "Done" test says, that box comes from the worker through Invoke and opens inside the pump's own DoEvents. A modal box blocks DoEvents, so the inline calls cannot reach it, and another answerer must close it. Having several answerers probably means duplicate or racing dismissals and possibly double entries in `Messages`, which these tests search with `Skip(seen).Contains`.

I want one answerer only. I drop the inline calls from `Pump` and the outer `WhileAnswering` wrappers at the call sites. I still need to check that the body wrapper taking `seconds + 10` really answers boxes for the whole wait; otherwise a box opened in DoEvents would hang until the `TimeoutException`. The tests to watch are the ones waiting for "Done" and for string 9582. Each message should show up once in `Messages`, and neither test should time out.